On the mobile play screen, pressing a gamepad d-pad button should open its window, in this case the quest window on d-pad left, but only while a pad is actually connected. Stale button state from a pad that is not connected must not open windows. Add test coverage for this.

Only a test is added here, so the input handling itself probably already exists, and I'm locking its behaviour down. The test starts the "PlayingMobile" scene, gets the Inventory through Settings, and waits a moment with play.Do("wait 1"). It then sets XboxController.dPadLeft while connected is still false and steps the engine. The quest object must stay inactive. Next it sets connected to true, steps once more, and expects inv.questGameObject to be active in the hierarchy. Pinning both halves means a check that ignores connection, or one that never opens the window, fails the test.

XboxController's fields are static, so a failed assertion would leave them set and affect other tests. I reset connected and dPadLeft in a finally block for that reason. I check the real hierarchy state after Engine.Step because checking a flag would not prove that the window actually opened.